Loading an item's GMROI figures only works when the caller already holds a SessionRMS. Business rules that carry their own Session cannot pass themselves and must dig out the session first. Let the load accept either, and fail clearly when no session can be found.

Today LoadGMROI takes a SessionRMS and builds its cache key from session.ConnectionString plus the item ID. So every caller has to hand over the session itself. A business rule that exposes a Session property has to unwrap it at each call site. I want the method to take an owner object. If the owner is a SessionRMS, I use it directly. Otherwise I look up a public property named "Session" by reflection and use its value if that value is a SessionRMS. I choose reflection over adding an overload per rule type, because the rules probably don't share a common base that exposes Session. That assumption still needs a look.

Edge cases: a null owner, an owner with no Session property, or a Session that is null or of another type. Each of these should throw an ArgumentException naming "owner", not a NullReferenceException on ConnectionString. Callers that pass a SessionRMS still compile unchanged. Tests should cover all three paths: a session passed directly, a rule whose Session is read through the property, and the exception case. They should also check that the rule and its session share the same cache entry.